Engine talents can be levelled and their bonuses activated, but nothing on the role records which attributes this grants, so the figures are never worked out. The role should hold its engine-talent attributes, per node level and per activated bonus, refreshed whenever the talents change.

Today Role builds its sub-records, EngineTalentInfo among them, from the DData and then calls ClearDirty. It has nowhere to keep derived attributes. The engine-talent commands change levels and activated bonuses, but the server cannot report what those changes grant. I am adding a CultivateData object on Role, created in the constructor with a back-reference to the role. It is not built from a Record, because it is derived rather than persisted, so it should not take part in dirty tracking. I create it before ClearDirty anyway to keep the constructor's shape.

The computation belongs in the hotfix side as a RefreshEngineTalent extension. It reads the EngineTalentInfo levels and the bonus checks against the config tables. The talent handlers then call it after each change, and probably on login too. That entry point still needs a look. A test should level node 1, activate bonus 1, and pin the resulting attribute list on the live role. Nothing of it should be written to the stored data.